The declaration adapters that build the XML attachments (PIT-ZG, PIT-B, PIT-Z and others) keep storing each adapter result in a throwaway local variable and then assigning that variable on the next line. This adds noise, makes similar blocks look different from adapter to adapter, and hides how simple the mapping is. I want these blocks to read as plain, direct assignments, consistent across the declaration adapters, with the generated XML exactly the same as it is today.

In this adapter, the attachments block gets the PIT_ZG and PIT_B child documents, sizes dek.Zalaczniki.Zalacznik_PIT_ZG and Zalacznik_PIT_B to the child counts, and loops over them. Each iteration calls Pit_ZG_Adapter.GetZalacznik_PIT_ZG or Pit_B_Adapter.GetZalacznik_PIT_B, keeps the result in a local (zal, zal1), and then writes it to slot i++. The PIT_Z loop does the same through zal2 and then assigns it to the single Zalacznik_PIT_Z property. None of these locals are used anywhere else, so they only add lines and names. The zal and zal1 declarations also sit outside their loops, which makes them look like they matter beyond the loop when they don't.

My plan is to assign the adapter call straight into the array slot or property and drop the locals and their declarations. I'll make the same change in the other declaration adapters, where Podmiot1/Podmiot2 construction, the PIT-D and PIT-2K single-attachment blocks, and a bool read through a local follow the same pattern, so all the adapters read alike. I'm not adding a helper for the fill-an-array loops. The array types differ per attachment, and the point here is less indirection, not more.

Order of evaluation shifts slightly, since the array slot and i++ are now evaluated before the adapter call, but the results have to stay the same. The index still increments once per child, and each adapter is still called exactly once per iteration. The PIT_Z loop still passes docs[0] on every pass, so its output doesn't change. Whether that loop should exist at all deserves a separate look. A useful test builds a declaration with several ZG, B and Z children and checks that the serialized XML is byte-identical before and after.